The treasure popup's dragon-piece branch keeps its 30/180 piece goal in a variable called `value`, the same vague name RaidPopup uses. The close logic stores the chapter in `i` and checks boss types against the bare strings "11" and "12". This makes the code hard to follow and easy to get out of step with the result system. The names should say what they hold and the boss-type checks should be clear, with no change in behaviour.

Right now the "dragonpiece" branch sets an int named `value` to 30 when character 16 is not owned and to 180 otherwise. It prints that number after `UserData.RaidDragonPiece` in `t_info`. On close, the decoded `currentChapter` goes into `i`. If it is below 11 the dialogue continues through `Talk()`. Otherwise, on a boss stage, `GameEnding()` runs for type "11" only when `UserData.BossClear` is false, and always for type "12". Nothing here is broken. The names just hide intent. `value` says nothing about being a goal, and `i` reads like a loop counter.

I'll rename `value` to `goal` and `i` to `chapter`. I'll also compare `MonsterData.Type` against named boss-type constants on `GameResultSystem`, `JinBossType` and `AbyssBossType`. I could put private constants in this popup, but the boss types belong to the result system. Keeping them there means other callers can share one definition. The constants have to be declared there with the values "11" and "12". Other places that compare against those strings probably need a look too. RaidPopup gets the same `goal` rename, because its comment says the two goal sets must stay in step, and matching names make that easier to check.

This is meant as a pure refactor. A test should confirm that the piece text still reads "N / 30" or "N / 180" in both ownership states. It should also confirm that chapter 10 still talks and 11 does not. Type "11" should end the game only before the first boss clear, and type "12" should always end it.